Two gaps in the craft screen need covering. Power-up should refuse when materials are chosen but the target item has been released: it should show "没有选择装备!", spend no coins, consume nothing, and keep the chosen materials so they can still be removed. When evolving takes an item to five stars, the screen should release it as the evolve target, since it cannot go further, and the cost should read "0". Otherwise players can get an action or price for an item that cannot use it.

The existing power-up test already covers a capped target, a locked material and an empty material list. The missing case is the reverse order: the player picks materials first and then lets the target go with ButtonUnCraftItem. Whatever guard the power-up path has for a missing target still needs checking in the craft code. The risk is that it charges coins or consumes materials against a null target, or clears the material slots without saying why. The test should show the "没有选择装备!" popup. After that, ButtonUnMaterialPowerUp(0) should still work on the kept material. Once the popup has had time to close, coins should still be 2000 and the saved sword count should still be 5. To have a separate material next to the target, the setup needs one more sword, so AddSwords(0, 2) becomes AddSwords(0, 3).

For evolve, the test after hammer clicks already expects the same item to stay chosen at its new star's price. That is right below the cap but wrong at five stars, where keeping the item selected would show a price for an evolve that cannot happen. So the evolve-complete path probably needs to check the new star and release the target in that case, leaving imgItemEvolve inactive and txtCostCoin at "0". Releasing it only at the cap keeps the existing behaviour for lower stars.

The new test starts from a 3-star sword with all three hammers. The comment puts the odds at 20% real plus 60% from the hammers. Because the roll is random, I seed it with Random.InitState(1), where the deciding roll is below 80, so the evolve succeeds and the test is deterministic. I then wait past the animation and check that the star is 5, the panel is released and the cost reads zero.